The sync HTTP client is cluttered with fully qualified type names such as global::System.Globalization.CultureInfo, global::System.Math and System.Reflection.AssemblyInformationalVersionAttribute. They are written inline in the constructor and in the query building for bootstrap and pull. This makes the code noisy and harder to read, and it does not match the style of the rest of the sync code, which is being tidied the same way. The client should read cleanly with short type names. Its behaviour must not change: the same version strings, timestamp format, limit clamping and culture-invariant formatting.

Right now the client spells out full namespaces wherever it formats values. In the constructor, the app version comes from the assembly's informational version attribute, with everything after "+" cut off and "0.0.0" as the fallback. The protocol version is checked to be 1 or 2 and then turned into a string with the invariant culture. The bootstrap and pull paths clamp limit to between 1 and 500, format it with the invariant culture, and pull formats since as UTC with the "O" round-trip format. Each of these uses global::System... or System.Reflection... in full. Nothing is wrong functionally. It is only noise.

I'll add a using for System.Globalization at the top and shorten the names to CultureInfo, Math and AssemblyInformationalVersionAttribute. I keep the explicit InvariantCulture arguments rather than dropping them. Without them, formatting would follow the current culture, and the query values sent to the server could vary by machine. The generic GetCustomAttribute extension already needs System.Reflection, so that namespace is probably imported already. Math needs System in scope, probably through implicit usings. I still need to confirm both so the shortened names compile and nothing in the file clashes with them. A companion record is getting the same treatment for DateTimeOffset, so the change stays consistent across the sync code.

Since this is purely cosmetic, tests should confirm nothing moved. Bootstrap and pull query strings should still clamp limit at the 1 and 500 bounds. The since value should serialize in the "O" format in UTC, and formatting should stay the same when the thread culture is set to something like de-DE. The constructor should still reject protocol versions outside 1 to 2 with ArgumentOutOfRangeException.